The report forms in this area pass right alignment to `TextField` as `TextOutputForm.HorizontalAlign.RIGHT`. The alignment enum in the report runtime is moving to PascalCase member names, so the value is now spelled `HorizontalAlign.Right`. Every form still using the upper-case spelling will stop compiling against that runtime.

This includes the import form whose `Generate` lays out one wide fixed-column line per record. The forms should build against the updated runtime. Their fixed-width output must stay exactly as it is, because the files they produce are column-positioned and downstream readers depend on every character's position.

This form's `Generate` casts `record.Data` to an object array and writes each element with `TextField`, one after another along a single line. Most fields use the default alignment. A few pass `TextOutputForm.HorizontalAlign.RIGHT`: the first three (widths 4, 6 and 6, starting at columns 0, 5 and 12) and the run of five 19-wide fields at columns 373 through 453 (elements 32 to 36). Those right-aligned fields are probably numeric, so shorter values get padded on the left within their width.

The cause is outside this file. The `HorizontalAlign` enum in the report runtime is probably being renamed to .NET-style casing, so `RIGHT` becomes `Right`. Sibling forms in the `iExport_1_91`, `iImport_1_91` and `iExport_100_150` namespaces hit the same break. They do so whether they write the short `TextOutputForm` name, the fully qualified `KMPRuntime.Report` path, or go through `base.` or `this.`. The runtime could keep an obsolete `RIGHT` alias instead. That would leave two spellings of one value alive indefinitely, and some compilers and tools treat duplicate enum values awkwardly. Updating the call sites is mechanical and keeps a single name, so I prefer it.

The change here is strictly the member name on those eight calls. Column offsets, widths, heights, the element index order and which fields are right-aligned all stay as they are. The fields that pass no alignment argument are untouched. I should still search the whole project for other upper-case members of this enum, such as a left or centre value, and for any `RIGHT` spellings in forms not yet touched. Those would fail the same way. Files that mention the alignment only in comments need no change.

A test should render a record through this form with short values in the right-aligned slots and compare the line to the expected fixed-width output. Short values should still be padded on the left inside widths 4, 6, 6 and 19, and the default-aligned fields should be unchanged. Most importantly, the project must compile cleanly against the updated runtime.